The example program's SAF-T step does not yet show that an invoice actually lands in the exported file. The application object carries no AT certificate number. The reference rows seeded for the invoice leave the VAT class without description, tax name or rate, and no currency exists for the year, so the export has incomplete data to work from. The step's result line reports file size and the exporter's own document counter rather than what is in the XML. The example should produce a usable SAF-T and report how many invoices the file really contains, alongside the error count.

Right now the example builds an AplicacaoBase with only Name, Version and ConnectionString. In the invoice step it opens a connection and seeds two reference tables that have no service in the project: docsaft with the FT/SI row, and cliva with year, article/customer class 01/01, tax type IVA, country PT and tax code NOR. Designacao, taxanome and taxa are not filled, and nothing goes into moedas. The SAF-T step then runs claSAFTPT_1_04_01.Criar and returns the path, the byte length of the file, saft.DocsNum and saft.HasErrors.

The SAF-T header probably needs the software certificate number from the application. The tax table and the invoice lines probably need the VAT description, name and percentage, and a currency code. So the exported file can end up thin or with errors even though the run finishes. I will set CertificadoAT on the app with a placeholder value, "0000/AT", since this is a development-mode example. I will widen the cliva insert to give designacao 'Normal', taxanome 'Taxa normal' and taxa 23. I will add a moedas row for the year with EUR as codigo, moeda and abrev and 'Euro' as description. These stay raw SqlCommand inserts in the existing block, next to the docsaft row, because the comment there already says these tables have no service. Building service classes just for the example would be far more than it needs.

For the report I don't want to trust DocsNum, because it is the exporter's internal count and says nothing about what the XML holds. The file size says even less. I will load the output with XDocument and count descendants named Invoice in the namespace "urn:OECD:StandardAuditFile-Tax:PT_1.04_01". The namespace has to match exactly, because a plain local name would find nothing. That needs System.Xml.Linq for XDocument/XName and System.Linq for Count. Loading the whole file is fine at example scale.

There are edge cases. Dates and the year are interpolated into SQL text as before, so the moedas insert follows the same pattern and the same year variable as cliva. If Criar fails to write the file, XDocument.Load throws, and I assume Passo catches and reports that like any other step failure; that is worth a look. The moedas column names (ano, codigo, moeda, abrev, descricao) and the cliva ones need checking against the schema before I rely on them.

A check of the result should confirm that the SAF-T step reports one invoice for the single FT document created, and zero errors. If a field is still missing, the error count should show it rather than hide it behind a byte size.